Pressing F1 in the main window does nothing when no editor is open, so users cannot reach help from the keyboard. F1 should open the main help whenever no editor is active. Separately, dropping a file onto the window stores the file path rather than its folder as the last-opened folder, so the next open dialog starts in the wrong place.

The shortcut switch handles zoom keys such as the one mapped to zoom_fit. According to the doc comment on ShortCutsExecuted, F1, F5 and the arrow keys are ignored when no editor is active. While an editor is active, every shortcut goes to that editor first, and the editor probably shows its own help topic for F1. So I add an F1 case that calls HandleMainCommands(MainCommands.help) only when m_ActualEditor is null. That keeps the editor's help from being followed by a second, main help window. I also update the doc comment so that only F5 and the arrow keys are listed as ignored.

In the drop handler, REG_OPENFILE_LASTFOLDER receives files[0] itself. The key name says it holds a folder, so I store Path.GetDirectoryName(files[0]) instead. Other places that write this key still need a look for the same mistake. Tests should check that F1 with no editor runs help exactly once and that F1 with an editor active does not run main help. A third test should check that after a drop the stored value is the file's directory.